The link-parameter code in the ValraVel.Cripto namespace has accumulated some sloppiness that makes it harder to read and maintain. One member of the full-parameter index enum is misspelled ("Numner" instead of "Number"), several locals have meaningless names like `x` and `sdf`, and there are casts that add nothing. Please tidy this up so names say what they mean and no redundant conversions remain. The generated and parsed parameter strings must stay exactly as they are today, because existing links have to keep working.

The class builds a list of string parameters from its properties and later parses such a list back into properties, using index enums like `enParamFullIndex` and `enParamShortIndex` to locate each field. The code works, but the readability problems are concrete. The full-index enum member at position 8 is spelled `OverrideOrderNumner`, while the property it feeds is `OverrideOrderNumber`, so anyone searching for one doesn't find the other. The parsing methods store the version field in a local named `x`, and the send-email branch uses `sdf`, which tells the reader nothing.

There are also casts that do no work. `ConvertDoubleToString` does `(dValue as IFormattable).ToString("F", ni)`. A double already has a `ToString(string, IFormatProvider)` overload, so going through the interface adds an extra step without changing the result. When serializing, `OrderType` goes through `((int)OrderType).ToString()`. The parser assigns it from `Convert.ToInt32(...)` and the literal `0`, so it is probably an int already and the cast is a no-op. On the parse side, `OrderType = (int)0` casts an int literal to int.

My plan is a pure cleanup with no change in behaviour. I'll rename the enum member to `OverrideOrderNumber` and keep its value at 8, so the index into the parameter array stays the same. The version locals become `iLinkVersion` in all three parse methods, and the send-email local becomes `iSendEmail`. That matches the prefix style the file already uses (`stValue`, `dValue`, `stsParams`). I'll drop the redundant casts and the `as IFormattable` detour. I considered going further, for example replacing `string.Compare(...) == 0` with `==`, or restructuring the repeated null-sentinel checks. But those touch comparison semantics and lines that have no readability problem, so I'll leave them alone.

The main risk is the enum rename. If `enParamFullIndex` is reachable from outside this class, any other reference to `OverrideOrderNumner` would stop compiling. I still need to search the project for that identifier before renaming. Because the numeric value stays 8, nothing that depends on the value rather than the name changes. The `OrderType` change is only neutral if the property really is an int. If it were an enum, `ToString()` would emit the member name instead of the number and break the format. So I need to confirm its declared type before removing the cast. For the double, the format string "F" and the culture object with an empty group separator and "." as the decimal separator stay exactly the same, so the formatted text should be identical.

The renamed locals are all scoped inside their `try` blocks and don't collide with anything nearby. The version comparison against `_ciLinkVersion` keeps its logic and only changes the variable name. The send-email branch keeps its guard that the value is not the null sentinel and has positive length.

A test should pin down that output is byte-for-byte unchanged. Serializing a populated object should produce the same parameter list as before, including the numeric order type and the price formatted with two decimals, "." as separator and no grouping. Parsing that list back should restore every field. Cases with the null sentinel for order type, override order number and send email should still produce a default of zero for order type and leave the nullable fields unset.